When expiry tracking is enabled and the screen is reset for sale type 3, the expiry-date column does not come back as active. The config rows for that sale type should get the active flag like other sale types do, so users see the expiry column.

Right now the reset batch is built as one string: a delete, then inserts, then, if GlobalClass.AllowExpiry is set, an update that marks ColExDt active. That update is hard-coded to vctype=3. The surrounding comment says only that the update sets rows with vctype 3, and the vctype being reset is 10 when SaleTypeV is 3 and 3 otherwise. So for sale type 3 the update matches rows that were never rebuilt in this batch. The freshly inserted ColExDt row for vctype 10 keeps whatever active value the inserts wrote, and the expiry column stays hidden.

I'm keeping the update at the end of the batch, since it has to run after the inserts or it gets wiped out. I'm choosing the vctype the same way the reset does: SaleTypeV == 3 gives 10, anything else gives 3. The value is a fixed literal taken from an integer comparison, so inlining it is fine, and brnid stays a parameter. I should still check that the delete and insert parts really use 10 for sale type 3, and that no other code assumes the expiry config lives only under vctype 3.

A test should reset with AllowExpiry on and SaleTypeV 3, then confirm the ColExDt row for vctype 10 is active. It should also confirm that other sale types still activate the vctype 3 row.